The constructor's brush setup is hard to read and easy to get wrong. The sound icon brushes are built under swapped names and then cross-assigned, with a comment explaining that the swap is deliberate. Each balloon brush is built in a throwaway local, copied into its field, and then the local is set to null for no real effect. The on-screen behaviour is correct, but anyone touching this code has to trace it carefully to confirm which image ends up where. I want the same brushes, each plainly tied to its own image, with no change in what players see.

Right now the constructor builds two local brushes for the sound toggle. The one named brushSoundOff2 loads Images/sound_on.png, and the one named brushSoundOn2 loads Images/sound_off.png. Then brushSoundOff gets brushSoundOn2 and brushSoundOn gets brushSoundOff2. The names cross twice, so the end state is right: brushSoundOff shows sound_off.png and brushSoundOn shows sound_on.png. The comment admits as much. Getting there, though, means holding a double inversion in your head, and that is exactly where a future edit could flip the icons by accident.

The balloon brushes follow a milder version of the same pattern. Each of the seven colours (blue, green, pink, purple, red, white, yellow) gets a local with a "2" suffix. The image source is set on that local, the local is copied into the field, and at the end all seven locals are set to null. A comment explains that this doesn't affect the fields. It's true, and it's also pointless. The locals go out of scope when the constructor returns, and the fields keep their own references to the same objects, so the nulling adds noise and nothing else.

My plan is to assign straight to the fields. I'll create brushSoundOn and set its source to sound_on.png, then do the same for brushSoundOff with sound_off.png, and do likewise for each balloon field with its matching balloon image. After that, the field name and the file name agree on every line, so the explanatory comments aren't needed and I'll drop them. I could keep the locals and just rename them to match their images. That would still leave a pointless copy step and still invite someone to reintroduce a swap. I'll also skip building the brushes from a table or a helper method. That would be a bigger rewrite than this readability fix calls for, and nine explicit pairs are easy enough to scan.

The key thing to preserve is the final mapping, so I need to re-derive it carefully before I touch anything. The sound_off image must still end up in brushSoundOff and the sound_on image in brushSoundOn. If I get that backwards, the toggle shows the wrong icon for its state. The URIs stay relative and the UriKind stays Relative. The brushes are still created in the same part of the constructor, after InitializeComponent. The sound brushes still come before the main menu visibility and opacity setup, and the balloon brushes still come after StartCountdown and setting sound to true, so nothing that runs earlier in the constructor sees any difference. Object identity doesn't change either: each field still holds one brush instance created once per page.

No other file should need changes, because the field names and types stay the same. I'll still search for every use of brushSoundOn and brushSoundOff to confirm the toggle logic picks the brush by the intended field name. If something elsewhere had been compensating for the confusing names, I'd want to know now.

A useful test constructs the page and checks each brush field's ImageSource. brushSoundOn should point at sound_on.png and brushSoundOff at sound_off.png. Each balloon field should point at the balloon image for its own colour. That pins down the mapping the old code reached only indirectly, and it would catch any future swap.